The double-money x2 misbehaves once the ad menu is closed and opened again. Watching another video while the x2 is still running should add its time to the remaining time, and the bonus should drop to X1 only once, when all the time is used.

DoubleMoney keeps `timeLeft` as an instance field, while the X2 coroutine runs on GameController so it outlives the ad menu. Each reopened popup is a fresh AdMenu(Clone) with its own DoubleMoney and its own `timeLeft`. A video watched from that new menu probably cannot see or extend the time the running coroutine is counting down, so the bonus ends on the old schedule instead of the combined one. The current test misses this because it clicks DoubleMoney twice on the same menu. Making `timeLeft` static shares it across every menu instance. I considered moving the state onto GameController, but static is the smallest change that fits how the coroutine already works. I also update the doc comment to say the time is shared.

One risk is that a static value survives between tests or scene reloads, so whether it needs resetting still needs a look. The test should hide the menu, reopen it with `AdsManager.OpenAdvPopup false`, click DoubleMoney, and hide it again. It should then check that the bonus is still X2 after 495 and has become X1 a little after that.